Two things in the file-copy form need fixing. First, the path splitting that finds the file name and the folder is written around a literal backslash, so it only works where that is the directory separator and quietly breaks anywhere else. It should use whatever separator the platform really uses. Second, in the copy-destination button, cancelling the folder dialog still copies the files into whatever folder was picked last time. A user who cancels expects nothing to happen, so a cancel should copy nothing and never reuse an earlier destination.

Right now kanma_serch and its twin for dropped files set i4 with InStrRev(strA, "\"). The log-building loop sets i44 the same way, and the executable-path code sets d4 the same way. Everything after that depends on the index: Strings.Right gives the file name and Strings.Left gives the folder, for example "C:\x\y.exe" gives d4=5, "y.exe" and "C:\x\". Where the separator is not a backslash, InStrRev returns 0. The "file name" then becomes the whole path and the folder becomes empty. Nothing fails visibly, it just produces wrong paths.

The fix is to search for Path.DirectorySeparatorChar instead of the literal character. I'm choosing this over rewriting everything with Path.GetFileName and Path.GetDirectoryName. Those return the folder without its trailing separator and handle roots differently. Callers concatenate strCC and str2D on the assumption that the separator is kept, so swapping the character keeps the indices and slicing identical on Windows. The comments that talk about "last backslash" should say "last separator" so they stay accurate. I still need to check that no other place in the project builds paths with a hard-coded backslash, because those would be inconsistent. On Windows, paths written with forward slashes would still miss with this approach. The ofd and fbd dialogs probably always return backslashes, though, so that is acceptable.

The cancel problem is separate. Button4_Click checks String.IsNullOrEmpty(cpysaki) after the FolderBrowserDialog closes. A cancelled dialog leaves cpysaki holding the previous folder, so the copy runs anyway. The simplest fix is to clear cpysaki to an empty string at the very top of the handler. A cancel then leaves it empty and the existing guard exits. The alternative is to test the DialogResult. That would touch more of the dialog code, and it would still leave a stale value around for later code to read. The comment on the guard needs rewriting too, because it currently describes the old behaviour. Whether other handlers read cpysaki expecting it to persist is worth a look, since it is now reset on every click.

Tests should pin down a few things. Choose a folder, click again, cancel, and confirm no files are copied. The sample "C:\a\b.txt" should still give i2=7, i3=10, i4=5 and ".txt". "C:\x\y.exe" should still split into "y.exe" and "C:\x\". A path with no separator should give index 0 and the whole string as the name.